Two problems in the step dialogs need fixing.

First, a newly added kinetic fluorescence step starts out reading from the top. It should read from below, so the Bottom option should already be selected when the dialog opens.

Second, in the repeated fluorescence-polarization and TRF kinetics dialogs, a time that is out of range and left with Tab does not behave like a plain range error. The check can fire over and over while the focus moves back and forth. The repeated dialog also checks its cycle time through the delay-time check.

The wanted outcome is one range check, with the focus staying in the box and OK refused.

The test helper `Show` always looks up `comboBoxUse`, asserts that it is visible, and hands only that combo to the action. That is enough for the existing optic-path test, but the new checks need other controls: the bottom radio button, a time box, and the box's parent `DialogCtrl`. I'll change the action to take the whole `Form`. The lookup and the visibility assertion move into a small `Combo(dlg)` helper, so the existing test still fails if the mixed optic-path combo is hidden.

For the kinetic fluorescence default, the control that sets up a new step writes `Obj.CounterPosition = 0`. That value is top, and counter position 1 is bottom. That file already keeps small named classes for values the other fluorescence controls write, such as mode, orientation and aperture. I'll add a `PlateReaderCounter.BOTTOM` there, use it in place of the bare zero, and extend the comment to say that 1 is bottom and 0 is top. The test creates an `ExtFluoroKineticsObj` step, opens `FluorKineticsDlgEx`, and checks two things: `radioBtnBottom` is checked when shown, and `obj.Bottom` is true after OK.

The Tab problem comes from the tab order. In the designer of the affected dialog, the right-hand panels carry low or scattered `TabIndex` values: `panelUse` 0, `panelAperture` 6, `panelExcWavelength` 14, `panelExcFilter` 15, `panelExcAperture` 17 and `panelEmsFilter` 24. So Tab from a time box on the left can lead into one of them. When both monochromators are chosen, the excitation wavelength box shows on the right, and its Enter selects it again. That probably fights with the validation that cancels and keeps focus in the time box, so the check runs again without end.

I could add a re-entrancy guard around the validation instead. That would hide the symptom and leave a tab order that jumps across the form for keyboard users. Renumbering the right-hand panels into the 34–41 range puts them after the left-hand controls. Moving `btnCancel` and `btnOk` to 44 and 45 keeps the buttons last. Other dialogs named in the test may need the same look. There is also a separate slip in the repeated FP dialog: `txtBoxCycleTime_Validated` calls `DelayTime_Validated`, and it should call `CycleTime_Validated`.

The test has to reproduce a real key press rather than a plain focus change. I'll call `ProcessDialogKey` with `Keys.Tab` through reflection. If the dialog has a visible `comboBoxUse`, the test first sets it to index 1 so the excitation wavelength box is showing, because that is the case that loops. A `Validated` handler counts the checks and throws once the count goes past five. That turns an endless loop into a test failure instead of a hang.

After the Tab, the test asserts three things: the box still has focus, the parent `DialogCtrl.Cancel` is set (so the range check ran and OK is refused), and the count is exactly one. It is a theory over two cases: `FpRepeatedDlgEx` with cycle time "9000" and `TrfKineticsDlgEx` with counting time "0.01". The dialog is then closed with `btnCancel`.